The MOLE size menu opens, but it has nothing in it. The player's terrain manipulator has no mode with size options, so the radial menu shows no buttons and the stick cannot pick a dig size. The menu should list 2x2x2, 4x4x4, 6x6x6 and 8x8x8, and pointing the stick should select that size.

Right now the host setup just attaches a bare TerrainManipulator to the MOLE part. Nothing on it holds a mode or a list of dimension options. The size menu is going to read Player.instance's TerrainManipulator currentMode to build its radial buttons and to set the current dimensions by name. So the player's MOLE needs a real mode with real options, or the menu is empty and throws on null.

I'll give the manipulator a public currentMode field. In the host I'll build a concrete mode, a tunnel/remove mode moved out of the test-only DigMode into production code. It gets four cube options, 2, 4, 6 and 8. Each option's NamedSprite has an itemName like "4x4x4" and a Sprite with the same name, because SetCurrentDimensions works by name and the menu shows those names. I'm building it in the host instead of adding defaults inside TerrainManipulator, so game data stays separate from behaviour. The tests should check that the menu shows the four names in order and that selectedIndex starts at -1. They should also check that pushing the stick up or sideways picks the matching size and highlights its button.